The cylinder geometry test also checks the rotation speed for a level number and how a compound name is split. Neither is about cylinder moves or side switches, so a failure there points to the wrong place. Each test should check only what its name promises.

The cylinder test covers side moves (around and along), the switch from the front end onto the curved top, and how the ends and curved sides look in perspective mode. Mixed in are two unrelated checks: that `GetRotationSpeed(9)` returns 8.3f, and that `SplitCompoundName("Top_3", '_')` gives "Top". They have nothing to do with the cylinder's shape. If speed tuning or name parsing changes, this test would fail and send me to look at cylinder geometry. Two of the other test files are getting the same cleanup: one drops its settings checks so only the screen-mode rule is tested, and one culture theory becomes a single precise-locale case.

So I'll delete both assertions and change nothing else in the test. The move, switch-sides and perspective checks stay as they are. Before removing them, I still need to check whether rotation speed and compound-name splitting are covered in a test of their own. If they aren't, they probably deserve small focused tests, so that value and behaviour aren't left unchecked.